The link tool in the courseware editor breaks after some operations. If no text is selected when a link is applied, undo stops working in the rich text box for the rest of the session. Scanning the document for existing links also returns duplicate or overlapping ranges, and tagged runs are sometimes misread. Links should be detected exactly once each, and undo should stay available.

In the apply path, `GetRichTextBox()` runs and then, when `SelectRange` is null, the method returns at once. Undo was probably turned off on `Rich` before this point and is turned back on only on the normal path, so this early return leaves `IsUndoEnabled` false. I will set it to true before returning. I still need to check that every other exit restores it as well.

In the link-scanning loop, `tx` marks where a pending link starts. When the walk reaches `end`, a range from `tx` to `end` goes into `links`, but `tx` is not cleared there, so a later pass or branch can add a second range from the same stale start. I will null `tx` after each add. When a run has a `Tag`, the check only takes effect if `tx` is also non-null. With no pending start, a tagged run falls through to the code below, which can treat it as content and start a new `tx`. I will split the condition so every tagged run resets `tx` and skips to the next inline, and a range is added only when a start exists. Tests should cover a link that runs to the end of the document, a tagged run with no open link, and links split by tagged runs, with each one counted once.